Two problems in the payroll adapters. A query built from several filter parameters fails because the second and later conditions get glued onto the previous one with no space. A company/country lookup also carries on reading a result table even when opening the query failed. Both should work cleanly: multi-parameter filters should produce valid SQL, and a failed lookup should stop early and report the database error.

In the parameter loop, the first entry gets " WHERE " with surrounding spaces, but each later entry gets "AND " with no leading space. The text ends up as something like "COL1=@COL1AND COL2 = @COL2". That is malformed SQL, or it turns the parameter name into something else, so any call with two or more entries in param breaks. The smallest fix is a leading space on the AND branch. I'm leaving the slightly different "=" spacing in the WHERE branch alone because it does no harm. A test should pass two parameters and check that DbConn.OpenTable succeeds and filters on both.

In the COMPANYCODE/COUNTRY lookup, when OpenTable returns false only ErrMsg is set. Execution then reaches DbConn.dbDataSet.Tables["TEMPEMP"].Rows.Count. That table is probably missing or stale after a failure, so the code either throws or reads old rows. I'll wrap the error branch in braces and return an empty string there, which keeps the method's return type. Callers probably already treat "" as "not found" and can read ErrMsg, but that's worth checking. A test should force a failed open and expect "" with ErrMsg filled in.